In a data-bound grid of group-instance lines, each row's field control should show and edit the value of its own line. Today the controls built for the rows are not tied to the line of their row, so a row can display or update the wrong line's data.

The template builds one control per row. It sets FieldFullName from the group and field names, gives it the ID "fld" plus the field name, and adds it to the container. Nothing links the control to the specific line its row stands for, so every row's control probably resolves to whatever line the group instance currently points to. The grid's data item for each row is a DataRowGInst carrying the GroupInstance and a Bookmark. When the control data-binds, I can take the row item from its NamingContainer through DataBinder.GetDataItem, turn the bookmark into a line with LineFromBookmark, and put that on the control.

I hook DataBinding rather than setting the line at instantiation because the data item does not exist yet when the template is built. The controls share no common type exposing the line, so I set "AttachedLine" by reflection. Every control type the template can create must have an AttachedLine property, and that still needs a look, or the call fails with a null property. If the data item is not a DataRowGInst I leave the control alone. A test should bind a sorted, paged grid and check that each row's control shows its own line's value and that an edit reaches that line.